Asking for a nested entity (an entity picked at any depth inside blocks) does not work yet: the prompt class has its options, including the non-interactive pick point, but no way to actually ask the host. Callers need the picked entity, the pick point, the block containers it sits in, and the transform from its own coordinates to the world's, just as the other prompts now return their results.

The nested-entity options class currently has constructors, properties and fields such as m_useNonInteractivePickPoint, but no DoIt, so nothing carries the request to the host. The entity and point prompts are getting their own DoIt overrides built on BeginInput, a host call, KeywordOf and EndInput, so I follow the same shape. I call Module1.icedNEntSelP with the prompt, a two-int sds name, a three-double point seeded from NonInteractivePickPoint, a flag of 1 or 0 taken from UseNonInteractivePickPoint, a sixteen-double transform buffer and a resbuf pointer for the containers. Seeding the point buffer matters because in the non-interactive case the host reads it rather than writing it.

Afterwards I walk the containers chain with ResbufNext, turn each value into an ObjectId through SdsNameToObjectId, and free the chain with icutRelRb; I need to check that icutRelRb tolerates a null chain when the pick is cancelled. The transform is copied into a managed array for Matrix3d, and I should confirm the host fills it in the row order Matrix3d expects. The result is a PromptNestedEntityResult with status, keyword, entity id, point, matrix and containers. A test should pick an entity nested in a block reference at a known point and check the id, the container list and the transform, and should also check a cancelled pick.